The music drawer test in PanelTests writes "Test Song" into the per-user registry value CurrentTitle under HKEY_CURRENT_USER\Software\TALLENEX\S2P and never puts it back. Running the suite on a developer machine therefore overwrites whatever title the real app had stored, and later tests or the app itself see the fake value. The test should leave the registry as it found it. It should restore the earlier value, or remove the value if there was none, whether the test passes or fails.

Today MusicDrawerGoesUpAndDown calls Registry.SetValue to put "Test Song" in CurrentTitle. It then starts Form1 and checks that the S2PBox drawer moves between tops of 268 and 57 as S2PUp toggles. It also checks that the form picked up the title. Nothing after that touches the registry, so the test's setup outlives it. Part of the reason I'm reviewing test cleanup is the change to another test that now resets SystemState.Time to Nothing rather than Date.Now. Each test should undo what it changed.

I'll read the existing value with Registry.GetValue before writing, passing Nothing as the default. I'll wrap the form block in Try/Finally so the restore runs even when an assertion throws. If the earlier value was Nothing, the value didn't exist. Writing back an empty string would leave a value behind that the app might treat as a real title, so I delete it instead, by opening the S2P subkey writable under Registry.CurrentUser and calling DeleteValue. Otherwise I write the saved object back with SetValue. The key itself may have been created by the test, and I leave it in place. Only the value matters here.

One edge case: OpenSubKey returns Nothing if the key is missing. The key must exist by the time Finally runs, because SetValue created it, so that call is fine. DeleteValue on that value also can't fail, because the test just set it. The assertions themselves stay unchanged. The test is judged by whether a second run, or another suite reading CurrentTitle, sees the original state.